The blocker check in PathNavigation gives wrong answers when you ask whether an object is blocked on one side. It picks blockers by comparing their side position with the path progress value instead of with the object's own side position. It also stops filtering by side once the look-ahead spills onto the next path piece. Side-specific blocking should be correct along the whole look-ahead.

In IsBlockedBy, the side filter tests p.SideDistance against _Alpha, which is the progress along the piece and not a lateral offset. So whether a blocker counts as "right" or "left" depends on how far along the path the object is, which is meaningless. The comparison should be against _SideDistance, the object's own lateral position. That is the same value the overlap test in the next condition already uses against left and right. When the remaining distance runs past the end of the piece, the method recurses onto _Connecter.NextPath(_Path) with _Alpha reset to 0. It calls the overload without _RightSide, so the side restriction is silently dropped on every later piece.

I'll fix the comparison and pass _RightSide through the recursive call. That way the same filter applies along the whole chain, rather than adding more overloads. A blocker at exactly _SideDistance still fails both strict comparisons, so it is excluded on either side. NextPath may return null at the chain end, and the recursive overload probably needs to handle that; I should check. Tests should cover a blocker on the opposite side at varying alpha, and a blocker on the wrong side sitting on the next piece.